On BaseObject and the other objects that use the same highlight, turning off the looping highlight animation does not actually stop it. The grey pulse keeps running, or comes back, after a stop is requested. Stopping should end the animation immediately and leave the sprite plain white, so highlighted objects return cleanly to normal.

Right now stopLoopingAnimation calls StopCoroutine(loopingAnimation()). That builds a brand-new IEnumerator that Unity never started, so nothing is stopped. The coroutine that really is running keeps tinting spriteRenderer. When it finishes, runAnimation can start another one. The runLoopingAnimation flag being false probably blocks that restart, but any iteration already in flight still overwrites the white colour we just set.

The fix is to keep the handle that StartCoroutine returns in a Coroutine field, loopingCoroutine. Every start has to store it, both the first start and the restart in runAnimation, and the stop has to pass that handle to StopCoroutine. I could stop by method name string instead, but that is fragile. StopAllCoroutines would kill unrelated coroutines on the component.

In this class the stop only runs when runLoopingAnimation is true, so the handle is normally set. TarmacRock adds a null guard, and the same pattern is needed in HoleFillSensor, Brick and BaseLoadableVehicle. A test should start the animation, stop it partway through, and check that the colour stays white over the following frames.